A composite FTP command, which bundles several commands, can be constructed and have commands added to it, but running it does nothing useful. Its child commands should run in order, their sent and received messages should surface through the composite, and the first failure should stop the sequence and become the composite's error. This lets directory and file operations run several steps as a single unit.

Right now `CompositeCommand` has a constructor and `AddCommand`, and `AddCommand` already writes to `m_commands`, but the class never declares that list and never overrides `ExecuteCore`. Callers on the directory side build a composite from a file-info command and a list command and expect one pass to run both. The other command classes are all settling on a single `ExecuteCore` override, so the composite should follow the same pattern instead of getting its own entry point.

I'll declare `m_commands` as an ArrayList and run its children in `ExecuteCore` using `RunCommand`. Before each child runs, I hook its `MessageSent` and `MessageReceived` to the composite's forwarding handlers, and I unhook them after it finishes so a reused child doesn't pile up handlers. If a child's `HasFailed` is set, I copy its `Result` into `result` and return false, and the remaining children are skipped. That result is what a caller throws when the composite fails. One edge case: an empty list succeeds. A test should check ordering, that execution stops at the first failure, that the failing child's result is the one propagated, and that messages are forwarded.